The stop class's plain accessor methods (GetKind/SetKind, GetX, GetY, GetLabel/SetLabel, GetTimeWindowStart/End, GetPlannedTime, GetRestrictions, GetLocked and the rest) carry an explicit SpecialName attribute even though they are ordinary methods. That marks them as special in metadata, so compilers, IDEs and reflection-based tools may hide them or treat them as something other than normal public API. The wanted outcome is for these methods to be ordinary, discoverable public methods, with their behaviour unchanged, including the kind-based validation in the setters.

Today every getter and setter on the stop type is decorated with global::System.Runtime.CompilerServices.SpecialName. The bodies are trivial. Most return or assign a backing field, GetX and GetY read Node.X and Node.Y, and a few setters validate the value against the stop's kind. Nothing in them is a property accessor, an operator or any other construct that the runtime or a compiler needs to treat specially. The attribute only sets the specialname flag on the method.

That flag is the problem. Tools and compilers use specialname to tell generated members, such as property accessors and operator methods, apart from normal API. A method that carries it without a matching property or operator probably gets hidden from completion lists, skipped by some binders, or handled oddly by reflection code that filters on MethodInfo.IsSpecialName. Callers who want to call SetTimeWindowEnd or GetRestrictions as plain methods should not run into that. So the fix is to drop the attribute and leave the methods as they are.

I could instead turn each Get/Set pair into a real C# property, since the compiler would then set specialname on the accessors legitimately. That would change the public surface: callers written against GetKind(), SetLocked(bool) and the others would break. Some setters also carry documented validation that reads naturally as explicit methods. Removing the attribute keeps every signature and every call site intact, so that is the smaller and safer change.

Behaviour has to stay exactly as it is, so I will leave the validation untouched. SetTimeWindowEnd and SetTimeWindowStart reject a value whose Ticks is non-zero unless kind is Scheduled or Timed. SetPlannedTime rejects a non-zero value unless kind is Waypoint or Start. A zero value is always accepted, so a bound can be cleared. SetRestrictions rejects a non-null value on a non-Scheduled stop when its Distance or Weight is not 0.0 or its Order is not 0, and it always accepts null. Because these checks depend on kind, the order of calls still matters: changing the kind after setting a window does not re-validate anything. That stays as it is.

The same attribute shows up elsewhere in the routing code. The route result type puts it on GetSteps, GetCost, GetDuration and GetDistance, and on the get accessors of Count and IsReadOnly. On those accessors it is redundant, because the compiler already flags property accessors. CellGrid also has a DefaultMember("Item") attribute, and the System.Reflection using exists only for that. I am cleaning those up together so the namespace is consistent. I still need to search the project for other SpecialName or DefaultMember uses, and for any code that filters methods on IsSpecialName and might have depended on the flag.

A test should use reflection to check that the public Get/Set methods on the stop type report IsSpecialName as false, while the property getters still do. It should also cover the setters' rules at their edges. For each setter, set a zero DateTime on every kind, set a non-zero DateTime on allowed and disallowed kinds, and check that SetRestrictions accepts null on any kind and rejects a non-Scheduled value with a single non-zero field. This confirms the metadata change left the validation logic alone.